If I queue a scene download after the download list window is already open, the list has no row for it. The download code then assumes the list's first row is the item being downloaded, so it touches the wrong row or one that does not exist. Such a scene should download normally. Stop should stop it and leave the tile showing "Waiting", with no errors.

Today the start of each download in DownSceneController, when List is non-null, takes List.GetChild(0) as the row for HTList[0] and hides its State and Delete button. StopDownLoad also resets List.GetChild(0). That only works while the rows match the queue. Rows are built in queue order when the window opens, so a scene queued later has no row. When the list has no children, GetChild(0) probably throws, and when it has rows, the first row may belong to another item. Rather than add rows when items are queued, I will look up the row by the item's Id with List.Find(Temp.Id). I clear DownUI before each start so a stale row never carries over. StopDownLoad will then act on DownUI when it is set, instead of on child 0.

For the test, the headless DownListCanvas prefab needs a Content that is laid out. Then I can queue 1001, open the list, and queue 1003 afterwards. Once 1001 is on disk, the queue should read "1003:1" and Content should have no children. Pressing Stop should change it to "1003:0" and still add no rows. The tile should show Waiting, and no exceptions should occur.